Building a pre-inquiry (Vorabanfrage) for a Leben sales product can crash instead of handling incomplete data. If no elementary product is determined for the selected list entry, setting its product group, attributes or insured person fails. Placing a product into a sales product that has no products yet can fail as well. The later check on the insured person fails when there is none. When the routine gives up and returns null, it also removes a product from the sales product even if that product existed before the call. I want these cases to run without exceptions and to leave existing products untouched.

At the start of this block the code reads `_prodattr.Produktgruppe` and then uses `neuesElementarprodukt` without checking it. It calls `SetProduktgruppe` only when the group is non-null, and it appends both `ListeProduktattribute` and `ListeWeitereProduktattribute` without any check. Further down, the `if (neuesElementarprodukt != null)` guard makes clear that a null elementary product is an expected state, not an impossible one. The earlier dereferences therefore throw before that guard is ever reached. I add null checks on `neuesElementarprodukt` to the product-group condition and use null-conditional calls for the two `AddRange` calls. I do the same for the later `SetVersichertePerson(_vp)`. Behaviour when the product exists does not change.

Inside the guarded block a `BT_Produkt` is either found or built fresh with `Sparte = BT_ST_Sparte.Leben_010`. It is then placed next to an existing entry. Each insertion branch adds the product when `index + 1` equals `verkaufsprodukt.Produkt.Count` and otherwise inserts it at `index + 1`. With an empty list, `Insert(index + 1)` is only valid when `index + 1` is zero. The comparison with Count already covers that case. I can't be sure from this block how `index` is derived in every branch, so it may be nonzero while the list is empty, and the insert would then throw. I add an explicit `Count == 0` alternative so an empty list always takes the `Add` path. There are five of these identical decisions, and all of them need it. I keep the existing comment about `Add` versus `Insert(index + 1)` as it is. Factoring the decision into a helper would be tidier, but I keep the repetition so this stays a small fix.

The failure path is the `else` that returns null. It calls `VerkaufsProdukt.Produkt.Remove(produkt)` unconditionally. That is right for a product this call just created and inserted, because the failed attempt should be rolled back. It is wrong when `produkt` was an existing entry that the code reused, because the user would lose a product they already had. I track whether the product was constructed here with a local flag that is set right after the `new BT_Produkt` initializer. The removal then only happens when that flag is set. I considered comparing list counts before and after instead, but the flag states the intent directly and does not depend on how the product got into the list.

One more dereference sits in the later partner handling. `VersichertePerson.IstMinderjaehrig()` is called without checking `VersichertePerson`. Guarding it means a missing insured person skips the minor branch and falls into whatever the else path does. That else path probably makes the VP the customer-as-person. It still needs a look to confirm it copes with a null VP itself.

Edge cases include the Krankentagegeld and other `_ausgewaehlterListeneintrag` branches, which are separate from this fix. When `produkt` stays null because no elementary product exists, the failure path's `Remove` is now skipped by the flag, which is harmless anyway. Callers that receive null are already handling the existing return-null path.

Tests should cover a list entry that yields no elementary product and confirm no exception is thrown. They should cover inserting into a sales product with an empty `Produkt` list and confirm the product is appended. They should confirm that on the null-returning path a pre-existing product stays in `VerkaufsProdukt.Produkt` while a freshly created one is removed. Finally, a run with no insured person should reach the partner step without throwing.